Reading InsertionReasonCode on a card status whose insertion reason is not set throws a null reference exception. It should report Unknown instead, as it already does for reason IDs outside the enum. That way callers can read the code without first checking that a reason exists.

The InsertionReasonCode getter calls CheckLoad, starts from RCardStatusCodeInsertionReasons.Unknown, and then passes InsertionReason.ID to Enum.IsDefined. When InsertionReason is null, that member access throws before the Unknown default can be returned. The existing comment even documents this throw. A missing reason is a normal state rather than an error, so it should fall back to Unknown just as an undefined ID does.

The smallest fix is to add a null check on InsertionReason to the existing condition with a short-circuiting &&. The default stays Unknown, and the cast only runs when a reason exists and its ID is defined. I'm keeping the rest of the getter as it is and not adding a separate early return, since the default already covers the case. The comment needs rewording to say that a missing reason maps to Unknown. Tests should cover three cases: a null reason returns Unknown without throwing, a defined ID returns the matching enum value, and an undefined ID still returns Unknown.